The final-boss laser test only checks that the frog takes no damage before the boss shows up. It never checks that the laser hurts the frog once the boss attacks. A regression where the beams never reach the frog's row, or never collide with it, would pass unnoticed. The test should also confirm that a real laser sweep costs the frog exactly one hit point.

Right now the test boots the saved level, taps continue, and runs frames until an AlienEndboss appears in DroneList or the 2000-frame budget runs out. It asserts that the boss exists and that hit points are unchanged. To reach a laser attack, the test has to damage the boss. I shoot at the boss's position whenever it isn't invincible and the tongue is idle, and step frames until the laser_links collider's instance becomes active, with a cap of 3000. Then I record hit points, let the sweep run while the laser stays active (up to 300 frames), and expect exactly one point lost.

I can drop the separate existence assert, because Single() on the boss list already fails if there is no boss or more than one. There is an edge case: "shoot" brings the beams straight down on either side of the middle, "shootmove" stops short of the middle, and only "shootdiag" crosses the middle. So the scene's laser clips need real curves, as the comment says, and the test probably depends on the first attack after two hits being the diagonal sweep. The test pins a decrement of exactly one per sweep, not merely some damage.